The harness treats mDemianObj and mPriObj as fields a room fills with a spawned character, so it leaves them empty. These two are apparently set up by the scene, so rooms that use them break or get skipped. Only fields that rooms really spawn into should stay empty.

The Host class keeps a SpawnFields list of field names and documents it as "fields a room fills with the character it spawns; the scene leaves them empty." Right now that list includes mDemianObj and mPriObj next to mDollMonsterObj and mFireMonsterObject. Demian and the priest are probably placed in the scene rather than spawned per room, even though Prefabs includes DemianBase and DemianPriestBase. If so, leaving those two fields unset means any room logic that reads them gets null or is wrongly held back. I still need to check how SpawnFields is used elsewhere in Host to confirm that being listed means the field stays unassigned.

The fix is to drop mDemianObj and mPriObj from SpawnFields and keep only the doll and fire monster fields. Those two will then be handled like any other scene reference. I am not going to add special cases. The list is the single place that says which fields are spawn-filled, so correcting its contents is the smallest honest change. A test should load a room that uses mDemianObj or mPriObj and assert that the field is populated. It should also check that mDollMonsterObj and mFireMonsterObject still start empty until the room spawns into them.